In the Asset page's loadBook method, the DataTable of books is named dtaATAll. The name is unclear and says nothing about what the table holds, which makes the column-visibility logic harder to read. It should get a name that says it holds the book list. Behaviour must not change.

loadBook fetches a DataTable from the "LoadDdl" FamsData class with the query "Book|". It selects rows where book_fid is 'book3', and separately where it is 'book4'. When any are found, it turns on display of the matching cost, accumulated-depreciation and use-date grid columns. The local holding that table is called dtaATAll, a cryptic name that does not match what the query returns. I rename it to dtBooks. This matches the naming cleanup under way in the other pages, where names like dt19 and Serr become descriptive.

This is a purely local rename inside one method. I rename every use: the null check and both Select calls. The filter strings, the column unique names and the control flow stay exactly as they are. Nothing outside the method refers to the variable, so no other code needs to change. Checking that the page compiles and still shows the book3 and book4 columns when those books exist is enough.